The cloud drive's SQLite store can already look up parent IDs, paths, child items and the stored size of a single file. It has no way to answer two folder-level questions: what attributes a folder was recorded with, and how many children of a given kind a folder has along with their total size. Browsing and restore code needs both answers straight from the database, without walking every child.

Today the class answers per-item lookups such as GetSqlCloudFileSize, and the callback-driven GetFolderChildItems. Getting a folder's file count and byte total would mean enumerating every child through mCallback and summing in the caller, and there is no way to read back the Attributes column for a folder. I'll add two methods that follow the existing pattern. Each opens the database through OpenDatabase and builds the query with SQLiteDatabase.Command and positional parameters. Each logs failures through mLog with the method name and id, and leaves the caller's ref arguments untouched when it fails. One method selects Attributes by Id and Type. The other runs a single aggregate, COUNT and SUM(FileSize), filtered on ParentId and Type. Doing the aggregation in SQL avoids pulling every row into memory.

There are a few edge cases. SUM returns NULL for an empty folder, so I wrap it in COALESCE to get 0. ExecuteScalar returns null when the folder is missing, and in that case the attributes value should not change. SQLite hands integers back as long, so I unbox to long before narrowing to uint. The type argument is a ushort, passed as int to match how Type is stored. A test should build a small tree and check that a folder holding two files of 5 and 7 bytes reports 2 files and 12 bytes. It should also read back the folder's stored attribute value, 18.